The player's click-to-drag handler posts window messages with bare hex numbers and inline comments naming them. These should use the shared Win32 message and hit-test constants the rest of the code uses, so the intent is clear and values aren't retyped.

When the player is clicked, the handler sends WM_NCLBUTTONDOWN with HTCAPTION to playerParent. Windows then treats the click as a drag of the container, which moves the PIP window or the main container. It then sends WM_LBUTTONUP to the player so the click still reaches it. Both messages are written as raw literals (0x00A1, 0x0002, 0x0202) with comments giving the names. That works, but a typo in a literal would fail silently, and the comments can drift away from the values.

Because nothing else in the project changes, I expect User32 already defines WM_NCLBUTTONDOWN, HTCAPTION and WM_LBUTTONUP. I still need to check that they exist and that their values match. HTCAPTION is probably an int constant, so it still needs the IntPtr cast. I'm leaving the wParam of the WM_LBUTTONUP call as the literal 0x0002. It isn't HTCAPTION even though the value is the same, and giving it that name would mislead. Behaviour should not change, so a manual check that dragging the PIP window and the main container still works is enough.